The COM interop interfaces, including ISelectionSetItem, declare their type-library flags as raw numbers such as (short) 0x1050, 4176 or 80. Nobody can tell at a glance which flags are meant. They should read as named flags and keep exactly the same values.

Right now ISelectionSetItem carries TypeLibType((short) 0x1050). Its siblings use the same hex, the decimal 4176, or 80 for the one IUnknown-only interface. 0x1050 is FDispatchable (0x1000), FDual (0x40) and FHidden (0x10). 4176 is the same value in decimal. 80 is 0x50, which is FHidden and FDual without FDispatchable. The attribute also has a TypeLibTypeFlags constructor, so I can spell out FHidden | FDual | FDispatchable and the stored value stays the same. I don't cast the enum back to short. I also don't leave a hex literal with a comment, because the named flags document themselves and can't drift from their comments.

The trap is the IUnknown-only interface. A blanket replacement would give it FDispatchable, which it never had. It has to get FHidden | FDual only. A test should read TypeLibTypeAttribute.Value by reflection on each touched interface. It should assert 0x1050 for the dual ones and 0x50 for the IUnknown one, so no flag changes unnoticed.